The exercise forms load their animation GIFs by joining strAppDir and the file name with a hard-coded backslash. Where backslash is not a directory separator, that builds a bad path, New Bitmap throws, and the form can't be created. The GIF paths should resolve correctly on every platform we run on, the same way across all the exercise forms.

Wrist_Curls builds its bitmap path in two places. One is the constructor, which loads barbell_wrist_curls_on_new_sb.gif. The other is menuItem5_Click, which switches between the _new2_ and _new_ GIFs depending on viewcounter before calling StartAnimation. Every one of these joins strAppDir to the name with "\". On a system that uses "/" as the separator, the backslash is just part of the file name. The lookup then fails, so the form either won't construct or the view toggle throws. Forward slash is accepted as a separator on Windows as well, so switching to "/" should keep the existing behaviour there and fix the other case.

Path.Combine would be the tidier fix. But the same pattern is repeated across many forms, in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others, some joined with + and some with &. Keeping it a plain literal swap changes as little as possible and keeps the forms alike, so I'll make the same swap in each of them. A probable edge case is strAppDir already ending in a separator, which would give a doubled slash; that probably still resolves, but I want to check how strAppDir is set. A test should construct Wrist_Curls and click menuItem5 twice on a non-Windows host, confirming that both GIFs load and that viewcounter goes back to 0.